The player character behaves as if it always faces right, no matter which way it is turned. Attacks, enemy knockback, carried and thrown objects, air dashes and wall jumps ignore the character's real facing. Wall detection is mirrored and checks the wrong side. The air dash can also be triggered again and again in mid-air. On top of that, the post-jump landing logic locks movement while the ground-check grace timer is still running. All of these actions should follow the direction the character is visibly facing. Air dash should work once per airborne period, and landing should not cut a jump short.

Facing is set by writing `myTransform.localScale` to 1 or -1 from the horizontal input. Almost everything that depends on direction reads `mySpriteRenderer.flipX` instead. That includes `AirDash`, `WallJump`, the pickup hold position, the throw force, the normal attack box cast and enemy knockback. Nothing in this input path toggles `flipX`, so it probably stays false. The result is that every one of those actions behaves as if the character faces right. The old comment admits the split but never reconciles it. `WallDetect` does read the scale, but backwards: with scale x equal to 1 it casts at `leftSidePos`. A right-facing character therefore probes the wall behind it.

The fix is to use the transform scale as the single source of truth, since that is what the movement code already sets. I could start toggling `flipX` alongside the scale instead. But that would flip the sprite a second time inside an already mirrored transform, and it would still leave two pieces of state that can drift apart. So every `flipX` read becomes a scale comparison. I keep the branch layout in each method but map it carefully. `!flipX` means facing right, so the throw, pickup and attack checks become `localScale.x != -1`, which also covers any scale that is not exactly -1. The knockback and air dash checks for `flipX` become `localScale.x == -1`. In `WallJump`, facing right means the wall is on the right, so scale 1 pushes with negative x force. In `WallDetect` I swap the condition so that -1 uses `leftSidePos` and the other case uses the right side. The stale comment goes, and the `WallDetect` comment gets rewritten to match.

The air dash input currently sets `hasAirDash` and calls `AirDash` on every Left Shift press while not grounded. I add `!hasAirDash` to the condition so that only one dash fires per airborne stretch. This depends on `hasAirDash` being cleared somewhere, most likely on landing. I still need to confirm where that happens, or the dash will work only once per session.

In the ground handling after a jump, the lines that reset `hasJumped`, set `isMovementDisabled` and invoke `EnableMovement` after 0.3 seconds run unconditionally. They run even on frames where the grace timer is only being decremented. That cancels the jump state immediately and freezes input during the grace window. Moving them into an else branch makes them run only once the timer branch no longer applies.

Testing should pin down a few things. Facing left, an attack must cast and knock back to the left. Throws and the held-object position must follow facing. An air dash must go in the facing direction and fire only once until the character lands. Wall detection must trigger against a wall in front of the character and not behind it, and a wall jump must push away from that wall. Finally, a jump must not disable movement until the ground-check timer branch has finished.